While the configuration upload waits on a timestamp delay, the window freezes: status text stops updating and the window can't be repainted or moved. Also, the stream's IgnoreTimeout setting is left changed after the upload finishes. The UI should stay responsive during the wait, and the timeout setting should be restored afterward.

When tsDelay_ms is positive, the loop appends a "Waiting N seconds..." message to textBoxFileData_Text and then calls Thread.Sleep for the whole delay. That blocks the UI thread, so the message never paints and the window goes unresponsive. Rather than move the whole upload onto a worker thread, which would mean restructuring the view property accesses, I compute a deadline from Environment.TickCount. Then I loop while TickCount minus the deadline is below zero, calling Application.DoEvents and sleeping 50 ms each pass. Comparing by subtraction instead of TickCount < waitUntil keeps it correct when TickCount wraps past int.MaxValue. DoEvents allows re-entrancy, so I still need to check that the close buttons and other controls stay disabled during the upload.

After "Done.", I set view.SerialConnection.Stream.IgnoreTimeout back to this.saveIgnoreTimeoutState. That field is probably captured when the upload starts, and I should confirm that. A test should check that the delay still lasts about tsDelay_ms, that the UI repaints while waiting, and that IgnoreTimeout ends up at its original value.